When a tab-page control in the OBJECTTYPE set finishes loading while it has focus, it reports itself to the host only as a generic control. The host should be told it is a row-collection control, so that it can treat the tab as an active list.

Today the load-completion path calls Refresh and then, only if the control is Focused, raises Rise_OnItemSelect with an ActiveItemArgument of type ActiveItemType.Control. That type says nothing about the control holding a row collection. The host probably decides what the active item can do from this type, so these tabs are likely treated as plain controls. The fix is to pass ActiveItemType.IRowCollectionControl at that call and leave the Focused guard as it is. That way a background load still does not take over the active item.

The same pattern repeats across the sibling OBJECTTYPE tab controls, and they need the same change. I am also adding an alias, RowEventArgument, that points to BELLERIA.GUI.GUIEvents.RowEventArgument. Some other using directive may bring in a type with the same name, and I still need to check that. A test should check that a focused control that finishes loading raises item-select with the row-collection type, and that an unfocused one raises nothing.